When the player dies partway through the hit phase of the world 2 or world 4 boss fight, the next attempt comes back in a broken state. The boss can stay unhittable or keep the wrong texture, and it can face the wrong way. The world 6 boss also turns to the wrong side when it flips. A retry after death should start a clean, winnable fight, with the boss facing its default direction.

The reset routines for BossW2 and BossW4 set currentPhase back to 0, destroy the boss object and spawn a new one. They leave isHit, inHitPhase, facing and the material texture as they were when the player died. If the player dies after a stomp but before the hit has finished, isHit probably stays true, so the next fight ignores stomps and the boss keeps its facing. BossW5 and BossW6 also fail to reset facing. Their Flip also aims at the manager's transform.position rather than boss.transform.position, so the turn goes toward the wrong point. I'll reset those fields to their start values, inHitPhase true and tex1, inside the reset routines, not in the spawn code. I'll also point Flip at the boss's own position.

For tests, I'll extend the W6 case. After moving past the boss, facing should be 1. A theory for worlds 2 and 4 will stomp once and then respawn from the checkpoint. It asserts that the model's eulerAngles.y is about 155, using BossControllerW2 for both worlds, which probably needs a check for world 4. It then fights again and asserts that a single stomp moves currentPhase to 1.